Importing an exported settings archive does not bring the exported values back: after the application restarts, the old settings are still in effect. Import should restore exactly the values that were exported, overwriting same-named files and leaving others in place. An archive that cannot be read should still be reported before the application shuts down, so a bad file does not cost a restart.

Right now the import extracts the chosen file straight into Settings.AppConfigPath, then shuts down and calls Restart on the dispatcher. The export builds the archive with the base directory included, so the entries carry the configuration folder's own name, and extracting into AppConfigPath probably puts them in a nested folder that nothing reads. There is a second cause: the settings collections save their files when the services are disposed on exit. Even a correct extraction done before Shutdown would likely be overwritten by the running app's in-memory values.

So I extract into the parent of AppConfigPath, and I do it in a handler on Application.Current.Exit, after the services have saved. Restart moves into that handler so the new process starts only after extraction. An exception in that handler happens after shutdown and can no longer reach the catch that reports errors. Opening the archive once with ZipFile.OpenRead and disposing it before the toast keeps a corrupt or unreadable file reported while the app is still up. A test should export, change a value, extract into the parent and check that the exported value comes back.